The service options form cannot find its files. Its options folder, the LoginData.ysinfo file and LanlaTra.exe all resolve to an unusable "file:"-style path rather than the executable's real folder, so saved settings never load. The form should use the real folder on disk.

Right now ApplicationPath comes from Path.GetDirectoryName applied directly to Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI of the form file:///C:/..., not a file-system path, so the result keeps the scheme prefix. OptionsPath, LoginDataInfo and the path to LanlaTra.exe are all built by string concatenation on that value, so every File.Exists check or file open against them fails. The error log file name and the two paths in ServerDataManager use the same pattern and fail the same way, so they need the same fix. I wrap CodeBase in a Uri and take LocalPath before calling GetDirectoryName. That keeps the existing CodeBase-based choice of folder and turns a file URI into a plain path, including UNC shares. Switching to Assembly.Location would also work, but under shadow copying it can point at a different folder, so I keep CodeBase. Characters such as '#' in the folder name may still come through CodeBase oddly, and that probably deserves a separate look.

This file also needs a Button alias pointing at System.Windows.Forms.Button, probably because another imported namespace now brings in its own Button and the bare name would be ambiguous. A test should check that ApplicationPath is a rooted local path with no "file:" prefix, and that the options folder and LoginData.ysinfo are found when the executable runs from a folder whose name contains spaces.